Each time an email is sent, the SMTP client and mail message are left undisposed. Connections and attachment handles may linger until garbage collection, which is wasteful over repeated sends. They should be released promptly once sending finishes or fails.

Today the method builds an SmtpClient from the SMTP_HOST and SMTP_PORT environment values, sets credentials and EnableSsl, then builds a MailMessage from emailConfig. Both types implement IDisposable, and neither is disposed. SmtpClient can hold a pooled connection and MailMessage owns its attachments and views. On the happy path and when an exception is thrown, both objects wait for the finalizer. Using declarations (C# 8) give disposal at the end of the enclosing scope with minimal churn. Nesting using blocks or a try/finally would also work but would re-indent the whole body for no gain.

One edge case is that the MailMessage initializer can throw KeyNotFoundException when "fromFiltered" or "subject" is missing. By then the client already exists under its using declaration, so it is still disposed as the exception unwinds to the handler that logs it. Dispose runs in reverse order, message first and then client, which is fine. I need to check that the project's language version allows using declarations. I also need to check that nothing uses client or mail after the scope ends, such as a fire-and-forget SendAsync, since disposing mid-send would break it. A test should confirm that a send still works and that the missing-key path still logs without leaking.